The move-speed debuff currently behaves exactly like the attack-speed debuff it inherits from, so it changes attack speed and leaves movement untouched. It should lower only the unit's current move speed by the configured fraction for its duration, then give it back when it ends.

Debuff_1042_Unit only has a constructor and inherits everything from Debuff_1039_Unit. Its own doc comment says all behaviour comes from 1039, so applying it changes AttackSpeedRate and curAtkSpeed, never curMoveSpeed. That is the bug: the debuff bound to reduce_move_speed slows attacks instead of movement. I override BeforeUse and AfterUse. Each parses paramters[0] as reduceRate with the invariant culture, computes fightData.moveSpeed * reduceRate, and subtracts that from curMoveSpeed on apply or adds it back on removal. I do not call the base methods, so the attack-speed side effects go away. Recomputing from moveSpeed on removal assumes the base move speed does not change while the debuff is active. If it could, storing the applied amount would be safer. I still need to check that.

I could also have made the 1039 class take a stat selector, but a separate override is smaller and leaves 1039 alone. The test gives a unit move speed 4 and attack speed 2, then applies reduce_move_speed at "0.25". It should pin curMoveSpeed at 3, curAtkSpeed still 2 and AttackSpeedRate 0. After DebuffMgr releases the debuff, curMoveSpeed should be back to 4.